The example game's hub opens an empty placeholder for its Map tab, so no map stage can run in it. It needs a real Map sub-scene, with a working manager, board, clue cards and bubbles, so the map stage can be played and tested end to end.

The manager type list in ExamplePrefabs still includes MapManager next to the other managers. Its line sits beside typeof(ClickPriorityManager) and the rest, so these are probably the components put on the shared Essentials. That made sense while the Map scene was only an empty root. Now the Map scene's root canvas will carry its own MapManager, wired to mapTransform, mapItems, the MapBehaviour board and the bubbles. That root holds the manager so the hub's save can wake it alone. If Essentials kept one too, there would be two MapManagers. The one on Essentials has none of those references, and whichever one Managers.Map resolves to is unclear, so I drop it from the list instead of trying to wire the Essentials copy.

Anything that reaches Managers.Map before the Map scene loads still needs a look. A test should load the Map scene and check that exactly one MapManager exists and that its references are set.